When canvas code calls Graphics.DrawString with a layout rectangle and a StringFormat, the text lands in the PDF at the rectangle's top-left corner. Centre and far alignment, both across and down, are lost. Centred or right-aligned labels drawn through the canvas should come out aligned as they do on screen.

Right now the DrawString handler sets the font and brush. It splits the string on '\n' and trims each line's '\r'. It then draws every line at f[0] and moves y down by FontMetrics.Height. It never looks at the StringFormat, so a rectangle-plus-format call ends up left- and top-aligned. I strip '\r' before splitting so the line count and widths are clean. I take the format from the last argument. When four floats (a rectangle) are present, I shift y by the spare height times LineAlignment/2. For each line I shift x by the spare width times Alignment/2.

This relies on StringAlignment being Near=0, Center=1, Far=2, which avoids a switch. Point-only calls, or calls without a format, keep the current behaviour. If a rectangle is too small, the spare space goes negative and centred text overflows evenly. I don't clip it.

The test should centre "Canvas drawing" in a 200-point rectangle. It should check that the text's midpoint sits 100 points right of the green ellipse's left edge.